The SQL Server tests do not check that the server reports which columns are identity columns and which are NOT NULL. The ADODB stub builds its field attributes from that information. A test should pin this reporting down, using the Outstanding table, so a regression shows up early.

The existing test in SqlServerTests checks column data types and row values from a filled DataTable. It does not look at identity or nullability column metadata. The ADODB stub probably reads identity and nullability from the reader's schema table to set its field attributes, but nothing asserts what SQL Server reports there. If the table definition or the provider ever changes, the stub's attributes could drift without any failure.

I'll open a connection to SqlServerFixture.Tran and run "select * from Outstanding where 1=2". That returns no rows, only the schema. I'll call GetSchemaTable and assert that the first column is IsIdentity and not AllowDBNull, and that the second column is neither identity nor non-nullable. This depends on the order of the columns in Outstanding, which I still need to check against the fixture's table definition. I'm putting the check at the end of the existing test because that test already sets up the data, so I don't need to build a new fixture.